When a user changes a component's initial location in the transfer grid of the serial/lot selection window, the new value is not written straight away. It waits until the row is committed. The edit should be saved as soon as the user leaves the cell, so it is not lost or stale.

In the constructor I already wire the transfer grid, ucBOM50206.mBOM50206UG, for AfterRowActivate and AfterRowUpdate, which both go to ComponentRow_Changed. The returns grid gets the same two handlers. The UltraGrid keeps cell edits pending until UpdateData is called or the row is committed. So when someone changes the initial location on a transfer row and stays on that row, nothing reaches the bound data, and the other views show the old location. The simplest fix is to hook AfterCellUpdate on the transfer grid and call UpdateData there. That pushes each finished cell edit through, and AfterRowUpdate then fires and drives ComponentRow_Changed as before.

I will leave the returns grid alone for now, because the problem is with transfer edits. Whether returns need the same handling still needs a look. A test should enter a location in a cell, leave the cell without changing rows, and check that the stored location is the new one.